The CSV export round-trip check is unreliable. When the given path has no ".csv" extension, the data is written under one name but read back from another. The printed summary also reports only row counts, so a read-back that differs in content goes unnoticed. The check should read back the file it just wrote and should report whether the rows actually match.

At present the method copies ReadDataFromJSON.Instance.Meta into SaveMeta.Instance.Meta, writes it with ToCsv(path), and reads it back with CSVParsing.Instance.readData(path). When the caller passes a path without ".csv", the writer probably appends the extension, so readData gets a name that does not match the written file. I normalise path once, before both calls, so the printed path, the write and the read all use the same full name. A path that already ends in ".csv" is left unchanged. The suffix check is case-sensitive, which I should keep in mind.

Comparing counts alone hides lossy parsing. I want to compare content too, and MetaInfo probably has no value equality. So I serialise each row with JsonUtility.ToJson and check the two sequences with SequenceEqual, which also checks row order. This needs System.Linq, and the file's using directives still need a look to confirm it is imported. A useful check: export to a name without an extension, then confirm that back.Count matches and that the "equal" result is true.